The linked-list types, meaning the node, the list and its iterator, have opaque names (eval_fg, eval_mq, eval_e8), and so do their fields. That makes list traversal code and tests hard to read. They should get descriptive names so the list code explains itself.

Today a node is eval_fg, and it points to the next node through a field that is also called fg. A list, eval_mq, embeds its head node in a field named fg. An iterator, eval_e8, holds its current node in a field called e8. The doc comment has to spell all of this out, and code such as list.fg.fg or self->e8 reads as noise. I'll rename these to ListNode with Next, List with Head, and ListIterator with Node. This is a plain rename. I won't add wrapper types or aliases, because layout and behaviour must stay identical: each struct still holds exactly one node pointer or one embedded node.

Every user has to follow the rename. That covers the eval_b and eval_a overloads in Module1 that take or return these pointers, including the GetObject cast to List*. It also covers NotEqual, CompareNotEqual and Apply. The doc comments that mention eval_mq, eval_e8 or fg need updating too. The topology test should keep pinning down three things. First, that an iterator starts at &list.Head. Second, that eval_b reports 1 while a next node exists and 0 at the end. Third, that NotEqual distinguishes iterators.